The OnServerSetBRZoneForReconnectedPlayer event is supposed to send the battle-royale zone state only to the player who has just reconnected, using the connection passed in. Right now the connection-based Create and Raise overloads build the event with the OnlyController target, so it is not addressed to that specific connection. The reconnecting player can then miss the zone update and see a stale zone. The event should be delivered to exactly the given connection.

Today, all four connection-taking factories forward to the general Create with the target byte set to Bolt.EntityTargets.OnlyController. These are the two obsolete Raise overloads and the two Create overloads, each with or without a reliability argument. This is a global event with no entity, so a controller-based target does not fit the case of a single connection. The comment above Raise even says that passing the connection "sets OnlyController", which describes the mismatch. What I want is the global event target that means "this one connection". The code refers to that target by the raw byte value 10 instead of a named member, so I will pass (byte)10. I will keep ReliableOrdered as the default reliability and keep passing the caller's reliability through in the explicit reliability overloads.

All four overloads have to change together. If I fix only Create, older callers that still go through Raise would keep the wrong routing. I will also rewrite the Raise comment so it says the event targets that specific connection rather than OnlyController. The target-only overloads stay untouched. It is probably worth checking that the general Create stores the connection for this target value and that the send path routes on it. A test should create the event with a connection and check that its target byte equals the specific-connection value and that the connection is kept. A two-client check should confirm that only the reconnected client receives the zone event.